The camera list dialog has no test covering a LocalFile camera being configured from it. We need a test showing that opening a LocalFile camera's settings from the list, ticking the loop option and confirming writes that choice into the camera's setting file. A regression here would go unnoticed.

The existing test class drives the camera list dialog through openCameraList and helpers such as add and Ui.Button. It checks what ends up in the station file, but nothing covers the per-camera configuration path. LocalFile cameras store their options in a file named after the camera id followed by "-CameraSetting.txt" under the CameraMgr folder, where a loop flag appears as a Loop element. I want to confirm that the 配置 button on a freshly added entry opens the LocalFile dialog, and that confirming it writes that file.

The test deletes both the station file and the setting file first, so a file left by an earlier run cannot fake a pass. It adds a "LocalFile" camera called "DialogCam" and clicks 配置. In the camera dialog it finds the checkbox named chkLoop, checks it and presses 确  定, then confirms the list. Finally it asserts that the setting file contains "<Loop>1</Loop>". I check only the loop element and ignore the rest of the file's layout, so the test stays stable if other fields change.